In the consumer client, the calls that act on one calibrator user or one calibrator reference send message metadata that carries only the calibrator ID. Getting or deleting a calibrator user leaves the user's ID out, and getting, updating or deleting a calibrator reference leaves the reference ID out. Anything downstream that reads the metadata to route, log or correlate these requests cannot tell which user or reference is meant. The metadata for these calls should identify the specific user or reference the request targets.

Each client method here builds a `MessageMetadata` with `CalibratorId`, `ClientMethod`, `SourceGuid` from `ConnectionInfo.ClientId`, and a `SequenceNumber` from `Interlocked.Increment` on `_sequenceNumber`. The per-user and per-reference methods already take `userId` or `referenceId` as parameters, but those values never reach the metadata. So two GetCalibratorUser calls for two different users on the same calibrator produce metadata that differs only in the sequence number.

The fix is to fill the existing `UserId` and `ReferenceId` properties from the method parameters in those initializers. That covers GetCalibratorUser and DeleteCalibratorUser, plus GetCalibratorReference, UpdateCalibratorReference and DeleteCalibratorReference. I'm setting them in the object initializer, next to `CalibratorId`, rather than assigning them after construction or in a shared helper, because every method in the file builds its metadata inline. Keeping the pattern the same makes it easy to see that nothing was missed. Methods that work on collections or create new entities have no single ID to report, so I leave them alone. I should still check whether an update-user method exists that has the same gap. I also need to confirm that `MessageMetadata` serializes these properties, and that the receiving side tolerates them being set where it may have expected them empty.

Tests should capture the outgoing metadata for each of the five methods and assert that `UserId` or `ReferenceId` equals the argument passed. They should also assert that `CalibratorId` and `ClientMethod` are unchanged.